When the configurator is started from a folder other than its own, such as through a shortcut or another program, it looks for public.pem in that start folder. It doesn't find the key there, so every package download comes back empty. It should always use the public.pem that sits next to the program, wherever it is started from.

Today PackageService sets RSAKeysDirectory from the working directory when it is constructed. GetPackage later reads public.pem from that folder. Taking the value at construction only protects against the directory changing afterwards. It does nothing when the process starts in the wrong place. I could have the installer or launcher set the working directory, or search several folders. But the key belongs to the program, so I'll base the lookup on AppContext.BaseDirectory instead. That value doesn't depend on the working directory. The `using static System.Environment` then goes unused and can be dropped, and the comments should say "program folder".

The test fixture Cloud currently writes public.pem into Environment.CurrentDirectory, so it has to write to AppContext.BaseDirectory to match. The test should build an HttpConnection while the working directory is a fresh temp folder, then restore the original directory. It should then expect GetPackage("good") to return a package. Restoring the directory in a finally block keeps the other tests unaffected.